The audio drawing code and a few helpers around it are full of casts that do nothing: values are cast to the type they already have, or to a type they convert to anyway. In the dB grid painter, the Y and X positions of the gain lines carry float casts that make the arithmetic harder to read and draw analyzer noise. I want these redundant casts removed from this file and the related drawing and struct code. The output must stay the same: every grid line, label, crossover curve and slider handle should render exactly where it does today.

The grid painter walks GridGainNormal and GridGainLime and turns each dB key into a Y position (zory) and an X position (zorx) from GridMindB, GridMaxdB, GridY and GridX, then offsets by MarginGrid. Both expressions are wrapped in a float cast. I can only drop these safely if the bounds are already float. With int bounds, the Y formula would already be doing integer division inside its cast and could never give the one-third the comment describes. With double bounds, the result would not assign to a float local without the cast. So I confirm GridMindB and GridMaxdB are float before touching anything. The X formula needs more care, because its cast sits on the numerator before the division. If both operands were integral, removing it would silently switch to integer division and pile every vertical line at the margin. The Y formula is easier, since its cast wraps the whole quotient.

The same cleanup fits elsewhere. Fc2Int gets explicit Double casts on margin arithmetic that probably widens on its own. The gridY lookups are cast to Single, which only makes sense if that dictionary already holds floats. FilterRectWH is cast to float in the compressor and limiter handle drawing. The Enabled setter casts Max and Min back to T. The crossover loop goes through byte before the EIndexHLpf enum. For each one, I check that the operand already has the target type or converts implicitly. For the enum, dropping the byte hop gives the same value as long as the DataXover indices stay small, which they do for an array of filter kinds. I leave the casts on MarginGrid, Width and Height in place, because those are probably doubles that still need narrowing.

Nothing should change at runtime, so a test should pin down the coordinates. For the range 0 to -72 the comment gives -24 dB at one third of GridY below the top and two thirds of GridX from the left. Asserting those values, along with a build with no new warnings, covers it.